The security API's types still live under a namespace named after Oracle (Jalnora.Security.API.Oracle), although they are general value holders and REST wrappers, not anything specific to that database. Callers have to import or spell out an Oracle-flavoured name just to use them. The types should sit directly in Jalnora.Security.API, with their behaviour and their XML and REST contract names unchanged, and the project should still build.

Today SdtApplicationCreateSDT and its REST wrapper SdtApplicationCreateSDT_RESTInterface are declared in Jalnora.Security.API.Oracle. The wrapper refers to the wrapped type by its fully qualified name in several places: the GxGenericCollectionItem base type argument, the constructor parameter, the creation of a new instance when sdt is null, and the typed sdt property with its cast from Sdt. If I only move the namespace declaration, those qualified references point at a namespace that no longer holds the class. So every one of them has to become Jalnora.Security.API.SdtApplicationCreateSDT.

This is not a change to one file. The other SDTs, their REST wrappers and the partial SdtUser also declare Jalnora.Security.API.Oracle. They all have to move together, or cross-references such as XmlInclude(typeof(...)) and the generic Roles collections will break. I thought about keeping the old namespace as a forwarding shim. But nothing here needs both names, and a single namespace keeps the code readable. One file still carries "using Jalnora.Security.API.Oracle;". If nothing else declares that namespace, the directive probably fails to compile, so it needs a look and likely has to go. The same goes for any callers elsewhere in the project that import the old name.

The serialization contract must stay as it is. The DataContract Name "ApplicationCreateSDT" with Namespace "jalnora.security", and the XmlType and XmlRoot attributes elsewhere, carry explicit names and are left alone, so the wire format should not change. A test should round-trip an ApplicationCreateSDT through XML and through the REST wrapper and check that the element names and namespaces are the same as before. A clean build is the main check that no stale Oracle reference is left.